When an achievement is earned, the player sees nothing. The boot object loads the data, registers the achievements so they start tracking, and opens the main scene. After that, earning an achievement is silent. Each earned achievement should slide in its notification banner showing its name and icon. When several are earned at once, the banners should play one after another rather than on top of each other.

Boot's Start logs the data, registers every achievement with AchievementManager so it begins tracking, and calls Scene.ChangeTo("MainScene"). Nothing listens to AchievementManager.Achieved, so earned achievements never reach the screen. Boot is the one object that outlives the scene changes and already owns achievement setup, so I subscribe there. The handler keeps earned achievements in a queue. It starts a coroutine only when the queue goes from empty to one item. Starting a coroutine per event would stack banners. The coroutine instantiates the NotificationBanner prefab from Resources once and handles each queued item in turn: it calls SetData with the head item, runs AnimateBanner, and waits until the returned HOTween Sequence reports destroyed. Only then does it dequeue, so the queue stays non-empty while a banner is showing and a new arrival just joins the queue. When the queue empties, the coroutine destroys the banner object.

The banner prefab must be registered with the simulation so Resources.Load finds it. The show output should also report the banner's label, icon and position. Tests should check that a level end earning OneStar shows the "ONE STAR" banner at its slid-in position and that it is gone a few seconds later. They should also check that achievements earned together show one after another.